The toolbar separator drawing code requests its pens with DrawCache.PenType values that the drawing cache apparently no longer defines, such as SolidFill. That probably breaks the build. These calls need to use the pen type names that exist now, so separators still render as plain one-pixel solid lines in their two colors.

This draw routine returns early when the manager or its MSColors is null. Otherwise it draws two vertical lines. The first is at bounds.X, from Top + 2 to Bottom - 4, in SeparatorColor. The second is one pixel to the right, from Top + 3 to Bottom - 3, in SeparatorColor2. Both pens are requested with DrawCache.PenType.SolidFill. That member probably no longer matches the enum, because neighboring code is moving to names like Solid, ThreeDShadow and ControlLightLight. I'll switch both calls to PenType.Solid, which expresses the same intent of a plain solid pen. The coordinates and colors stay untouched, so the visual result should not change.

Other toolbar elements need the same renames. Their references should be fully qualified as DrawCache.PenType where needed, and related enum renames such as TabState and WindowEnabledState.Inactive need handling too. A test should render the separator and check that both lines keep their positions and colors.